HUD item panels keep reacting to inventory changes after they are destroyed, because the inventory outlives them. A panel given an inventory override before it starts can also end up subscribed twice. Destroyed panels should stop listening, and each panel should follow its inventory exactly once.

Right now Start subscribes OnInventoryChanged to InventoryListener.Changed with a plain +=, and nothing ever unsubscribes. The inventory lives longer than the panel, so after the panel is destroyed the handler still fires on a dead object. There is a second problem. Judging by the test intent, setting InventoryOverride before Start probably subscribes already, and Start would then add the handler a second time. Removing the handler before adding it in Start makes the subscription idempotent. That is simpler than tracking a flag. I also need a protected virtual OnDestroy that removes the handler from InventoryListener.

OnDestroy has to be virtual because QuestItemPanel has its own quest-target subscription. It will override OnDestroy, call base, and drop that handler too. SuperBar gets similar cleanup, and TouchController's OnDestroy clears Instance only while that controller is still Instance. A test should destroy panels, change the inventories, and check that nothing fires. It should also check that an early override is followed only once and is dropped when the override is replaced.